The form for editing a hex key no longer compiles. Its call into the shared data-binding helper that collects the form's bindable text boxes uses argument names the helper does not accept. The form should build again and bind every text box on it to the hex key, including text boxes nested in containers.

The constructor calls FktDataBinding.GetAllBindableControlAndLabelsInContainerControls with the named arguments Controls, IncludeLabels and TypOfControlsToSearch. VB named arguments must match the declared parameter names. The helper probably declares them as ContainerControlLst, AuchSubControls and ControlTypesToFind, so the call fails to compile. I want to keep named arguments rather than switch to positional ones, because they make clear which value is which and don't depend on parameter order. The form and the TextBox type filter map over directly.

The boolean needs care. The old code meant True as "include labels", but the helper's flag is about also searching sub-controls. True is still what I want, since text boxes may sit inside panels or group boxes. Whether labels still come back now depends on the helper's default, and I still need to check that. Binding goes by name to HexKey properties, so extra labels probably don't matter. Other callers that use the old names need the same fix. A test should open the form and confirm that HexKeyString is bound to HexKey, that nested text boxes are found, and that MaxLength stays HexKey.KeySize * 2.